When a player leaves a running PvP match for the world map and then comes back through the arena gate, the match screen should again show the remaining time and the players' rows. Without them, a returning player cannot tell how long is left or where they stand.

The existing PvP tests seem to cover a player who boots straight into a match and sees the clock and standings from the start. Leaving and coming back is a different path. The match screen probably gets the time left and the rows only when a player first joins, so a player who comes back to a match that is still running may get neither. I need to check how re-entry into a match is handled and make sure that the current match state is sent again and drawn. A fix that only redraws what the client already holds would be wrong, because the clock has to show the time the match really has left.

The test should go through the real route. It creates a match with GameServer.Match(2, 7, 300, 30), boots into it, leaves with the "left/UIMediumWideButton" button and waits for the world map on map 1. It then opens the world map, picks the "[4]Arena gate" icon and travels with "instantButton". It waits until Place("Player1") returns 1, which shows the rows are back. Then it checks that the screen matches "Time left: [45]:". Allowing either 4 or 5 keeps the test stable as long as the clock does not drop below 4 while the player is away.